The join-world test helper and one test's wait for the player's user data are flaky. The join wait can pass on a match that is not the requested world. The user-data wait can throw if the player is not yet in the Players map. Both waits should hold only once the condition they stand for is really true.

JoinWorld records the current Match and then pumps until Main.MainClientToMasterServer.Match differs from it. Any change satisfies that: the old match being cleared to null, or some intermediate match. Then WaitForMatch runs against whatever happens to be current. What the test actually wants is that the client is playing the requested world. So I wait until Match?.MatchDatum.WorldDatum.Id equals worldId. That also removes the need to capture the old match. The null-conditional covers the moment when no match is set.

The second test pumps on match.WorldMode.Players[id].IsUserDatumLoaded. If the player's own entry isn't in Players yet, the indexer probably throws inside the pump instead of simply returning false. Using TryGetValue and then checking IsUserDatumLoaded keeps polling until the entry both exists and has its data. A test should pin down both things: joining lands in the named world, and the weapon-tile test no longer fails on a missing key.